Patrolling guards walk to their next waypoint and then just stand there for good. They should keep going around their whole path, pausing at each point as they do now. Calling Stop should halt them mid-walk as well as mid-pause.

Today, when a wait at a waypoint ends, both branches do the same two things inside the callback. They call `_enemy.SetAgentDestination` (with `CurrentPosition` or `lastPosition`) and then `ChangeIndex()`. Nothing after that schedules another `WaitMovement`, so the patrol loop ends after one leg. `_waitForMovement` also only ever holds the pause tween. Once that tween fires, `Stop()` has nothing live to `Kill()`, and a guard that is already walking cannot be stopped.

I'll add a movement tween in each branch and store it in `_waitForMovement`. It moves `_enemy.transform` to the target over `Vector3.Distance(...) / _enemy.Speed` and, on completion, calls `WaitMovement(_path[_indexCurrentPoint], point)`. That continues the loop and keeps one handle for `Stop()`. I'm choosing this over polling the NavMesh agent's remaining distance because the class already chains DOTween tweens and has no obvious update hook.

Some things need care:
- Because `ChangeIndex()` runs first, `_path[_indexCurrentPoint]` is probably already the next point.
- A distance of zero gives an instant completion.
- A `Speed` of zero would give an infinite duration.
- I still need to check whether the agent and the tween fight over the transform.

Tests should cover two things. A guard visits consecutive points, pauses at each, and wraps around the path. A `Stop()` during a walk leaves the guard in place.